Stopping a running script is unreliable. The stop routine waits on the wrong condition, so it can hang or return while the script is still running, and then it lets the script carry on. Also, a second Run call can start while a script is already running. Stop should actually stop the script, and overlapping runs should be refused.

Right now the stop path builds its wait condition as IsScriptRunning. It clears _continue, waits with a TimeSpan.MaxValue timeout, and then sets _continue back to true no matter what. WaitFor probably waits until the delegate returns true, so this condition is inverted. If the script is running, the wait returns at once, and _continue flips back to true before Run's loop or the waits in Send and ::Wait notice it. If the script is idle, the call can block for an effectively unbounded time. I will flip the condition to !IsScriptRunning. I will also set _continue to !IsScriptRunning after the wait, so it stays false while a script is still alive and nothing resumes it. I am dropping the huge timeout to 0 so the caller cannot block forever. I still need to check how WaitFor treats 0.

Separately, Run has no re-entrancy check. A second call would overwrite _runMode, which the finally block's Echo calls rely on, and would run alongside the first. I will return early when IsScriptRunning is true, before touching _runMode. Tests should cover three cases: stop during a run ends it, stop when idle returns promptly, and a nested Run call is ignored.